In the Form1 test class, the nine-value expected table for the zero state at eight bits is typed out in full three times. It appears in the startup test, in the empty-decimal case and in the empty-hex case. If the output format changes, for example the spacing of the binary groups, all three copies have to be edited by hand and can drift apart. I want that expectation written once in the test class and reused by those three checks, with no change to what the tests assert.

Form1Tests builds a Form1 and compares the nine display rows, via Rows, FromDecimal and FromHex, with literal string arrays. StartShowsZeroAtEightBits, the empty-input case in DecimalOutOfRangeOverflowsAndEmptyIsZero, and FromHex("") all expect the same array: binary " 0000 0000", "00", "0", then the one's-complement row " 1111 1111", "FF", "-1", then the two's-complement row back at zero. That repetition is the whole problem. The values themselves are correct and stay exactly as they are.

I'll add one private readonly String() field holding that array on the test class, next to the Form1 instance, and point the three assertions at it. A local helper method would work too, but a field is the simplest fit because the value is fixed and the class already keeps shared state as fields. xUnit makes a new class instance for each test, so sharing the array is harmless. Assert.Equal only reads it, so it never gets changed between calls. I'm leaving the other literal arrays inline, including the FF, 80 and A cases and the overflow row, since each one shows up only once. Pulling them out would just make those tests harder to read. The field name should say what the array means, zero shown at eight bits, so a reader can tell what those assertions check without counting elements.

No production code changes. The only check is that all three tests still pass with exactly the same expected values as before.